The home screen no longer lines up with the shared CommonDefine enums. Its banner handling and its mission-reward checks still refer to function-management and object-type members by older names: UnitList, Mine, CraneList, Rare_Core, EvoStone, Item_Bell, FriendSickParam and Item_Gold. Other screens are already being moved to the current names, so this screen should do the same. The goal is to bring it in line so the project builds again, without changing behaviour. Banner taps should still check the same unit, mine and crane-lab functions. Mission rewards should still be capped and described the same way for core stones, evolution stones, bells, friend points and scrap.

The home screen does two things with these enums. When a banner is tapped, it maps the banner type to a function id in Function_Manage_Define, so the feature can be checked before navigating. Unit upgrade banners map to the monster list. The three mine banners map to the mine. The three crane-lab discount banners map to resource conversion. For missions, it reads each reward's object_type from the incentive master and switches on Object_Type_Data. It uses that switch to decide whether claiming would push core stones, evolution stones, bells, friend points or scrap past their maximum. It also uses it to build the message shown after a reward is received, picking message 550 through 554 for each type. All of this is done through member names that the CommonDefine definitions probably no longer carry.

Related code is moving to the naming used in CommonDefine. Error codes are becoming E_Review_Ios and E_Cannot_Join_Ranking_By_Period. The colosseum matching phase is moving into its own MatchingPhase enum. This screen is one of the remaining callers on the old spellings, so it most likely stops compiling once the definitions settle.

I plan to update the references here rather than add alias members with the old names to the enums. Aliases would keep two names for one value alive indefinitely, and the other callers are already being moved to the new names. The renames follow the meaning that the Japanese comments and message text already state. Rare_Core becomes Object_Type_Core_Stone, which matches checkCoreStoneMaxOver. EvoStone becomes Object_Type_Evolution_Stone. Item_Bell becomes Object_Type_Bell. FriendSickParam becomes Object_Type_Friend_Point. Item_Gold becomes Object_Type_Scrap, which fits checkScrapMaxOver and message 554. For banners, Ui_Btn_Mine becomes Ui_Btn_Base_Mine and Ui_Btn_CraneList becomes Ui_Btn_Base_Cranelab. Ui_Btn_UnitList becomes Ui_Btn_Team_List.

The last banner mapping needs care. The comment says the banner leads to the monster list, and a "team list" name could just as plausibly mean the party screen. I still need to look at the definition and at where the function-status list is filled, to confirm that Team_List is the id guarding the unit list. For every renamed member, I also need to confirm that its numeric value matches what the server and master data send. object_type arrives as a raw int and is cast, and checkFunc is compared against server-supplied invalid-UI ids. A rename that quietly shifts a value would make the switches fall through with no compile error.

The two-reward path needs the same treatment in both of its branches. The first branch covers two rewards that are the same evolution stone, and compares object_type with the int cast of the evolution-stone member. The second covers two rewards of the same currency type and switches on that type, checking the summed counts. Both must use the new names so that combined-total capping keeps working. Outside this file, the error-code and matching-phase callers are changing alongside it. The colosseum select screen now compares against Disabled_period, which is a separate behavioural fix. I should search the rest of the project for any remaining uses of the old Object_Type_Data and Function_Manage_Define names.

A test should pin three things. A mission rewarding scrap or bells close to the cap should still be flagged as full. Two identical evolution-stone rewards should be capped on their combined count. Each reward type should still produce the same received-message id. For banners, a unit, mine or crane-lab banner for a function the server marks as closed should still be blocked, while open ones navigate as before.